Writing register changes to all nodes and cores always clears Trace Control, even when the caller asks for no control reset. Both write-to-all-nodes paths should clear Trace Control only when reset control is requested. That way callers can push register edits without wiping trace setup they mean to keep.

Both methods build an ArrayList of register sets and hand it to HDTGridObject. They start with m_registers. WriteChangesToAllNodesCores also adds m_extraRegisters for INTERNAL builds, while the other method writes the extras in a separate pass afterwards. Both then call ClearTraceControl(true, lst) unconditionally. The resetControl parameter is accepted but never read, and the comments even say so. Any caller passing false still gets Trace Control cleared on every node, which defeats the point of the flag.

The smallest correct fix is to guard the existing ClearTraceControl call with resetControl in both methods. I'm not changing ClearTraceControl's own boolean argument, because its meaning within that helper still needs a look, and threading resetControl through it could change behaviour elsewhere. The comments get updated to describe the conditional. In the second method, the separate pass for extra registers after the main write probably needs checking to see whether it also clears Trace Control. A test should confirm that resetControl false leaves Trace Control values untouched in the written lists, and that true still clears them in both methods.